Two problems with the archive service client. First, a user whose login response carries isSuperUser as a JSON boolean true is not treated as a super user, because only the literal string "true" is accepted. Second, fetching a document's signature returns the service's error body as if it were signature bytes, with no error reported. Both should behave correctly.

Today IsSuperUser is computed by reading data.isSuperUser through Value<string>() and comparing it to "true" with ordinal equality. A JSON boolean true converts to "True", so the comparison fails and a super user is seen as an ordinary user. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That accepts the boolean and the string "true" in any casing, and a missing field (null) still gives false. I prefer this to checking the token type and branching, because one comparison covers both shapes. A test should feed a boolean true, the string "true", "false", and an absent field.

For the signature download, the code calls GetAsync and then returns ReadAsByteArrayAsync no matter what the status is. As a result, a 4xx or 5xx body reaches callers as signature data with an empty error string. Calling EnsureSuccessStatusCode before the read throws on a non-success status, and the existing catch then reports it. A test should check that an error status produces a non-empty error rather than bytes.